Assigning a list or array to a slice of itself gives wrong results. A negative step always reverses the whole list, and any other step leaves it unchanged, whatever start and length are. Self-slice assignment should behave like assignment from an equal, separate list, so that partial and stepped slices come out correct.

Right now, when the source object is the target list (`list == obj`), the slice setter takes a special path and returns 1 straight away. On a negative step it calls `list.Reverse()`. On any other step it writes each element back to itself. Neither path looks at start or length, so any slice other than the full forward one or the full reversed one gives the wrong result. That special case exists only because enumerating the list while writing into it would read values that have already been overwritten. The fix is to keep the existing general path and run it over a snapshot, `new List<T>(list)`, taken before anything is written.

The same self-assignment handling appears in the other generic list and array setters, and those need the same change, using `Clone()` for arrays. Tests should cover partial forward slices, stepped slices such as step 2, and reversed slices that cover only part of the list. The existing length check should still reject a mismatched self-slice.